Item ids and slot values are cast to int at every dictionary lookup and comparison, which clutters the inventory and equipment code now that they are already stored as ints. The casts should go so the code reads plainly. Behaviour must stay the same.

In SimpleInventoryManager, the loop over ItemListing entries adds each item's numberOfItems to both inventory and purchases, keyed by item.id. Every ContainsKey check and indexer writes the key as ( int )item.id. In EquippableEntry, the comparison against equipmentSlots[slot.id] casts the slot value to int. These casts now look redundant, because item.id is probably already an int and equipmentSlots probably already holds ints. My plan is to drop the casts on item.id and on the equipmentSlots read, and leave the accumulate-or-insert logic as it is.

Before removing them I need to confirm a few things. ItemListing.id must really be int, or something that converts implicitly to the dictionary key type. The element type of equipmentSlots must compare to int without a cast. If either is an enum, removing the cast will not compile, or it will change which overload is used. The (int)item casts in EquippableEntry are not part of this cleanup and stay in place. A test should buy the same item twice and check that both inventory and purchases add the counts together.